When an existing casting process is opened for editing, the form fills in dates, weights and remarks, but the Lot No, Karigar and Status combo boxes can come up blank or without the saved choice. The same happens on the other process-entry screens. Opening a saved record should reselect the stored lot, karigar and status. Otherwise users have to pick them again by hand, and if they miss it they may save the record with wrong or empty links.

In the load routine, `cmbLotNo`, `cmbKarigar` and `cmbStatus` get their `SelectedValue` from `dtCastingProcess.Rows[0][...].ToString()`, which is a string. `cmbLotNo` has just been filled through `ComboUtils.FillComboBox` with "LotID" as its value member. Those IDs are probably numeric columns, likely `Int64`, and the status list probably uses `Int32` keys. WinForms matches `SelectedValue` by `Equals` on the bound value, and a string never equals a boxed number, so nothing gets selected. The fix is to pass a converted value instead: `Convert.ToInt64` for `RefLotID` and `AccountID`, and `Convert.ToInt32` for `Status`. I am converting the values rather than rebinding the combos to string keys, because other code probably reads `SelectedValue` back as a number.

The width matters. An `Int32` boxed value does not equal a boxed `Int64`, so each conversion has to match the real data type of its combo's value column. I still need to check how `ComboUtils.FillComboBox` builds the key columns and how the status list is built. A DBNull `AccountID` would now throw where it was silently ignored before, while a DBNull `RefLotID` already throws in the `FillComboBox` call just above. That is probably fine for saved records, but it is worth confirming. The same pattern appears in the sibling process forms, including item and per combos in grid-edit handlers, so those need the same conversion. A test should load a saved record and assert that each combo's `SelectedValue` equals the stored ID, with a non-negative `SelectedIndex`.